Four of our test classes each carry their own private copy of the "run frames until a condition holds" helper, and the copies have drifted apart. The lobby tests' copy never asserts at the end, so a timeout passes silently and the failure surfaces later, or not at all. The game start tests' copy gives up after a fixed number of frames rather than a wall-clock limit, so it behaves differently on slow machines. I want one shared wait that every test uses, with the same time limit and the same failure on timeout everywhere.

Right now GameDataTests, CampaignTests, GameStartTests and the lobby consent tests each define a private static FramesUntil taking the scene contexts and a Func<bool>. Three of them loop while the condition is false and a Stopwatch reads under ten seconds, calling Host.Program.Frame and sleeping one millisecond per pass. GameDataTests and CampaignTests then call Assert.True(done()). The lobby version has no assert after the loop, so if the condition never becomes true it simply returns. GameStartTests counts up to 600 frames instead of timing, then asserts.

Several of these conditions depend on worker threads, such as campaign saves, lobby state compression and the game saver, so a frame count is the wrong limit: how long 600 frames take depends on how long each frame runs and how the scheduler treats the one-millisecond sleeps. The ten-second wall-clock budget is what the other copies already settled on, and it is the one that matches "wait for a worker thread". The missing assert in the lobby copy is just drift. In those tests a later line happens to check the same thing through Assert.Single or Assert.Equal, but a timeout should fail in the helper, where it is clear what the test was waiting for.

I'll add one internal static class in the test project with a single Until method that uses the Stopwatch loop, the one-millisecond sleep and the final Assert.True(done()). I'll delete the four private helpers and point every call site at the shared one. I prefer this to making all four copies the same, because copies are how the divergence happened. I'm also not adding parameters for the timeout or the sleep, since no caller needs anything other than the common values. The class is internal because only the tests use it. GameStartTests was the only copy built on a frame count, so it is the only one whose limit changes.

The nested wait in the campaign level test stays as it is. The outer Until's condition starts a load and runs an inner Until on it, which already asserts that the load finished before reading the result. That behaves the same with the shared method, because it is the same loop with the same assert. Each inner wait has its own ten-second budget, so the outer one may in the worst case take longer than ten seconds overall, just as it does today. Once the lobby tests get the assert, a hang there fails at the wait and no longer at whatever assertion comes next. That is the point of the change, and it shouldn't break tests that pass today, because they reach their condition anyway. I should check that the test files that lose their helper don't end up with using directives they no longer need, though leftover ones are harmless.

The existing tests are the check here: every caller should still pass with the shared helper. What I want pinned down is that a wait whose condition never holds fails with an assertion after about ten seconds in every test class, including the lobby tests. In GameStartTests the wait is now bounded by time, not by a frame count.